Scenes saved in older formats (before version 4) store no next component id. After loading one, adding a component to a node can reuse an id already held, often the transform's id 0. New components must get unused ids.

When a node is read from a format below version 4, muiNextComponentId is never restored, so it keeps its starting value. In the component-list branch, every component's id goes into maComponentsById, but nothing moves the counter past them. In the oldest branch, only the transform's fields are stored. The Transform is built fresh and placed at its default ComponentId without touching the counter. Either way, a later AddComponent probably gets an id that is already in use. I could store a fixed next id after loading. Instead, for versions below 4, I raise muiNextComponentId to one past each id as it is read, so gaps and unordered ids are handled.

For the transform-only branch, I assign the id through GetNextComponentId. That keeps the transform at 0 and advances the counter, provided the counter starts at 0, which I should confirm. A test should write version 1 and version 3 streams by hand, add a Camera, and check the ids come out as 0 and 1. It should also check that id 0 resolves to node.Transform and that the position survives.